The conversion tests' shared helpers (building a manager for some clips, running a conversion to its end, listing a file's streams) are declared with wider visibility than the app types they work with, which probably stops the test project from building. They should compile and stay usable by other tests in the same assembly, without opening up the app's own types.

ConvertTests has three public static helpers. Manager returns a ToTaskManager and Convert takes one. The tests reach ToTaskManager, ToOptions and probably Clips through internal access. If ToTaskManager is internal, a public method that returns or accepts it is an inconsistent-accessibility error. Streams only deals in strings, so it compiles either way. I am narrowing it too, so the three helpers match and none of them looks like outside API.

The other fix the code suggests is making ToTaskManager public. That would widen the app's surface just for the tests, so I am lowering the helpers to internal. Their bodies stay as they are. Other test classes that call them probably sit in the same assembly, so they keep working, but I still need to check that nothing outside the assembly calls them. There is no behaviour to pin down: the test project should build, and the existing conversion and ffprobe-based tests should pass unchanged.